In UpdateAdjacentPoints, two local variables have names that say nothing about what they hold. One is the index of the rectangle that contains the current point. The other is the intersection point currently being updated. Anyone reading the neighbour-linking logic has to trace every use to find out what each one means. This is especially awkward around the write-back by index and the comment that explains it. I want these locals renamed so their roles are obvious at a glance. Behaviour, the order of operations and the existing comments should stay exactly as they are.

UpdateAdjacentPoints walks each row of ordered intersection points. For each point it resets a side marker, a counter and an integer named `value` to -1. It then tests the point against every rect in `rects`, each padded by `offset` and rounded away from zero. Every time a padded rect contains the point, `value` is set to that rect's index and the counter goes up. If the counter is at most 1 and `value` is a valid index, the method calls findIntersectingEdge against that rect. The result is stored as the IntersectingEdge of the point held in `value1`. After that, `value1` gets its left/right neighbours from row order and its top/bottom neighbours from points sharing its X. Each neighbour is skipped when the edge says it faces away. Finally `value1` is written back into `orderPoints[i]`, and the comment notes this matters if IntersectionPoint is a value type.

The problem is only readability. `value` and `value1` look like a pair but hold unrelated things: a rect index and an IntersectionPoint. The comment about writing back "value1" leans on a name that explains nothing. I'll rename `value` to `rectIndex`, since it records the index of the last containing rect. I'll rename `value1` to `currentPoint`, since it is the element at position i. Both are locals, so the rename stays inside this method. The comment wording changes only to match the new name.

I'm deliberately not touching anything else, even where the code invites it. The method reads `orderPoints[i].Point` directly in several places rather than going through `currentPoint`. Switching those reads over would look harmless. But if IntersectionPoint is a value type, they read the stored copy, not the local, and I'd rather not mix a semantic question into a rename. The same goes for `rects.Count()` inside the loop and the outer declarations of `newRect`, `side` and `counter`. Those are possible cleanups for another time.

Edge cases stay as they are. When the counter is zero, `rectIndex` stays -1, the edge lookup is skipped, and `side` remains None. When a point sits in more than one padded rect, the counter exceeds 1 and no adjacency is assigned. `rectIndex` ends up holding the last matching index, but it isn't used in that case. The `rectIndex < rects.Count()` guard is kept exactly.

Before finishing, I should check that no other local in the method or enclosing scope is already called `rectIndex` or `currentPoint`, since C# would reject the shadowing. A test here should pin unchanged behaviour, not new behaviour. For a small grid with two rectangles, it should assert the IntersectingEdge and the four adjacent points of each IntersectionPoint after the update. It should include a point inside overlapping padded rects, which must get no adjacency. The same assertions should hold before and after the rename.